In the weather summary code, the array of Italian day labels ("Oggi", "Domani", "Dopodomani", "Fra tre giorni") is held in a variable called `give`. That name says nothing about what the array holds, and it makes the forecast loop hard to read. Rename it so the code clearly says these are per-day labels. The output must stay exactly the same.

The forecast loop builds one line per day. It prefixes each line with a label taken from a four-entry array, then adds the date, a description from `Describe` for the weather code, the minimum and maximum temperature, and the rain probability when it is a number. The array is named `give`, which is unclear; someone reading `give[i]` in the interpolated string cannot tell it is the day label. A descriptive name like `dayLabels` fixes that where it is used. I considered moving the array to a static field or building labels from the date, but that would go beyond a readability fix and could change the output.

The loop bound `Math.Min(4, dates.GetArrayLength())` stays as it is. The existing comment explains that the 4 keeps the index inside the labels, and it still reads correctly after the rename. The variable is local, so probably only the declaration and the one use inside the loop need to change. Still, I should check that nothing else in the method reads `give`. Behaviour does not change, so any test that checks the summary text for a sample response, including one that returns fewer than four days, should pass unchanged.